The ability-effect task classes reach the board visuals and the ability-effects service through fields named `aog` and `aoh`. Those names are opaque, so every tile and hero lookup is hard to read. The references should have descriptive names throughout the effect tasks, and the behaviour should stay exactly as it is.

In this task, the effect resolves tile positions through aog.Reference.GetTileVisuals. It does this once for AffectedTile, right after bumping AbilityIterator, to place the HeraldsHymnAffected effect. It does it again per entry in AffectedTiles, to place the heal icon popups. Other effect tasks use the same aog for tile, unit and hero visuals, and one uses aoh for GetPlayerBasePosition. The names say nothing about what they refer to. The fields are probably declared in a shared base class, so the rename belongs there as visualsManager and abilityEffectsService.

I'm renaming rather than adding helpers such as a GetTilePosition wrapper. That keeps the change mechanical and keeps call sites like .Reference.GetTileVisuals(...).transform.position recognisable. Every task that touches these fields has to be updated together, or the build breaks. I also need to check any serialized inspector assignments, because a renamed Unity field can lose its value unless it is migrated. Timings, iterator handling and popup values stay untouched. A test should confirm that effect positions and heal popups still land on the same tiles.